Appointments that cross midnight are hidden in the timeline views whenever their own begin or end time falls in hidden hours. One that covers whole shown days, such as 19:00 on 3 March to 05:00 on 5 March, should be drawn. One that lies wholly in hidden hours should stay hidden.

The data series presenter keeps a booking only when its dates touch the visible range, its End.TimeOfDay is after Scheduler.StartTime, and its Begin.TimeOfDay is before Scheduler.EndTime. Date and time of day are tested separately, so a booking from 19:00 one evening to 05:00 two days later is dropped, though the whole day between is shown. The time-of-day test has to go. Patching that predicate with more date-time cases would just add another rule that can drift from the margin code. So I'll judge visibility in AppointmentPresenter from GetTicksBeforeAppointment and GetTicksAfterAppointment, which already skip each day's hours outside StartTime to VisibleEndTime. Some of the appointment is shown exactly when those two sums stay below the shown ticks: (VisibleEndTime − StartTime) times the number of visible days, counting VisibleEndDate as included.

The comparison must be strict. A booking wholly in hidden hours, like 19:00 to 05:00 the next morning, leaves before plus after equal to the shown total and must not be drawn. The presenter then keeps only the date filter and adds a presenter only when this check passes. The calendar day view probably needs a matching change. Tests should cover three cases: 3 March 19:00 to 5 March 05:00 drawn with margins 5760,2880, the overnight hidden booking not drawn, and the existing edge cases still holding.